The integration tests have two separate wrappers for a child process. One starts a Skald host (`Run`, nested in one test class). The other starts the receiver and other DLLs (`Proc`). Both redirect input and output, keep the output lines, wait for a line, and kill the process on dispose, but each does it slightly differently. The Discord tests use both. I want one shared process wrapper, plus an easy way to start a host with a root and options, so every test file starts and watches processes the same way and a fix to one helper cannot miss the other.

Today the Discord test class keeps its receiver in a `Proc` field. It restarts it in `StartReceiver` by disposing the old one and starting `Receiver.dll` with the port and directory, then waits for the "Listening on https://127.0.0.1:" line. Its hosts come from `new Run(root, args, Certificate)`. `Run` lives inside another test class. Its constructor hardcodes `Host.dll` in `VanillaHost.Folder` and the `--root` argument, and it sets `SSL_CERT_FILE` when given a certificate. It offers `Send`, `Count`, `WaitFor` with a timeout and skip, `Quit`, and a `Dispose` that kills the process tree.

`Run` can't simply take over the receiver's job, because its constructor only knows how to launch the host. So I'll write one general class, `HostRun`, that takes a DLL path, arguments and an optional trusted certificate. Next to `FreePort` in `VanillaHost` I'll add a static `StartHost(root, args, cert)` that builds the `Host.dll` path and the quoted `--root`. That is better than keeping `Run` and putting a second class beside it, which is the duplication I'm trying to remove. It is also better than making the receiver wrapper a subclass: the host is just the same process wrapper with a fixed DLL and one extra argument. In the Discord tests, `new Run(...)` becomes `StartHost(...)` and the receiver field becomes `HostRun`. The portrait job tests switch their `Proc` list and `Start` helper the same way. The nested `Run` class goes, along with the `using`s it no longer needs.

There are a few details to get right. The receiver field is disposed before each restart, and probably again when the test class is torn down, so `Dispose` needs a flag that makes a second call do nothing. `Run` held its lock while it scanned lines and while it built the failure message. I'll have a `Lines` property that copies under the lock, so `WaitFor`, `Count` and the exception text all work on a snapshot and never hold the lock during the 50 ms sleep loop. Callers that launched other DLLs may need the exit code or a bounded wait for exit. So I'll expose `ExitCode` and a `WaitForExit` that waits 60 seconds, and `Quit` will assert on that.

The existing tests are what show this is right. The Discord status and recap test, with its receiver restart and 404 PATCH, and the watchdog test, with a client joining twice, must still pass unchanged through the new helpers. So must the Skald handshake tests and the portrait job tests. Restarting the receiver and then tearing down the fixture must not throw.